When the weight tool keeps more than four bones above the threshold for a vertex, the weights written back do not sum to 1. A vertex holds only four bones, so the four largest should be kept and their written weights should total 1.

For each node, renewWeights pairs every bone with its AfterValue. It drops values at or below threshold and sorts the rest descending. It then pads with empty tuples while the count is below VertexUtils.WeightNumber. The padding never trims, so when five or more bones pass the threshold the list runs past the slot count. The later normalization probably runs over that whole list. Only the first four are then written to the vertex, and their share of the total falls short of 1.

The fix is to trim the list to WeightNumber right after sorting, with LimitSize. Because the list is already ordered descending, this keeps the largest weights, and it happens before both padding and normalization. Trimming after normalization instead would bring the shortfall back. Lists of four or fewer are left untouched.

A test should give one vertex five or more bones above the threshold. It should check that the vertex ends up with exactly the four largest bones and that their weights sum to 1. The shared Weights helper, which formats each slot that holds a bone as bone=weight to at most three decimals, fits this check.